The result screen awards rank 0 only when Great, Miss, Bad and Perfect are all zero. That means rank 0 requires a run with no Perfects. Rank 0 should mean an all-Perfect run, so the best players get the top rank they earned.

The rank 0 check in ResultController tests four entries of My_Decision_Count: Great, Miss, Bad and Perfect. Going by the Decision enum order (Perfect, Great, Good, Bad, Miss), the one judgement left out is Good. So today rank 0 goes to runs with zero Perfects, where every hit was Good. That is the reverse of the intent. The comment's vague wording about "the remaining ones" hid the mistake. The fix is to check Good instead of Perfect, which makes the four checked judgements every one except Perfect. I'll also reword the comment to say so plainly.

The order still matters. Rank 0 has to be assigned after the full-combo rank 1 so that it overrides it, and the code already does this. One edge case needs a look: a run with no judgements at all would pass every check. A test should pin down three cases. All-Perfect counts give rank 0. A single Good keeps the rank off 0. All-Good counts no longer give rank 0.